The application's settings can only come from read-only sources added at startup, so nothing can change them while the application runs. Admins need to change global settings at run time. The changes should be stored in the shared document database so they survive restarts and reach every server. Those run-time changes must win over every configured source, and narrower scopes, such as a user's, must still win over global. Two edits should not overwrite each other, whether they come from the same process or from another server.

Today GlobalAppSettings keeps an immutable list of IDynamicSettingsSource instances added through AddReadOnlySource. CreateSnapshot walks the global scope first and then the context's other scopes. For each scope it merges every source in order into a JObject, so a later source wins and a narrower scope wins over global. Nothing can be written back. The class comment describes only that read-only precedence.

I want one writable source, an ISettingsSourceUpdater. For every scope it merges after all the read-only sources and before the next scope, so it beats them without beating a narrower scope. It is set with SetSourceUpdater rather than added to the list, because there is exactly one and it needs save semantics. I also have to update the class comment to state the new precedence.

To change settings, a caller opens an updater with GetUpdaterForGlobalScopeAsync. That method throws InvalidOperationException if no source updater is set. It then waits on an AsyncLock, so only one updater is open in this process at a time. The updater holds the lock's releaser and releases it on Dispose. While the updater is open, its Get calls should reflect the edits not yet committed. For that, CreateSnapshot becomes internal and takes an optional pending (scope, settings) pair. For the matching scope it merges the pending settings in place of what the source updater has stored.

Several processes can share one database. DatabaseSettingsSource keeps a Settings document per scope, and when a save hits a concurrency conflict it reloads the documents and rethrows. That means the in-process lock only serialises local writers. Conflicts between servers surface to the caller, which presumably retries.

Some details need care. _sourceUpdater is read once per snapshot, so a snapshot is built from one consistent reference. A Releaser that is disposed twice must release the semaphore only once. Cancelling while waiting must not leave the lock held.

Tests should check that a run-time value overrides all read-only sources but not a user-scope value. They should check that the updater's Get sees pending edits and that a plain snapshot does not see them until commit. They should check that a second updater waits until the first is disposed, and that opening an updater without a source updater throws.